The headless UI test class for the installer window has become hard to read. The query that collects every visible TextBlock text is written out in full in several places. Some namespaces are spelled out inline instead of being imported, and the usings are in no clear order. The comment on the window-opening helper also says it waits for a text, which it no longer does. I want this file cleaned up so it reads clearly and stays easy to extend with new assertions. The tests themselves must keep checking exactly what they check now.

Right now TravauxTests walks the window's visual tree in three places: f.GetVisualDescendants().OfType<TextBlock>(). Attendre uses it to test whether a text is present and again to build its timeout message. FenetreInstallePuisDesinstalle uses it to assert that "Préparation…" is not shown before the licence box is ticked. Each copy does the same thing in a slightly different form: Any with an equality test, a Select for the message, and DoesNotContain with a predicate. The assembly attribute is written as Avalonia.Headless.AvaloniaTestApplication, even though Avalonia.Headless is already imported. Touche spells out Avalonia.Interactivity.Interactive. The using GardaDex line sits at the top, apart from the other GardaDex import.

I will add a small static helper, Affiches(Window), that returns the sequence of TextBlock texts as string?. Every call site then works on plain strings. Attendre loops while !Affiches(f).Contains(texte) and joins Affiches(f) into its failure message, so what is checked and what is reported come from the same expression. The negative check becomes Assert.DoesNotContain("Préparation…", Affiches(f)), which uses xUnit's string-collection overload and gives a clearer failure. I thought about a helper that returns a bool, but then the diagnostic message in Attendre would still need its own query. Returning the texts covers both the membership checks and the message.

Behaviour stays the same. Contains on the sequence uses the default string equality, as the old t.Text == texte did. Null texts are still allowed and simply never match. The helper is lazy, so each loop iteration in Attendre still re-walks the visual tree after RunJobs, which is exactly what the polling needs. The 20-second limit and the 10 ms sleep stay as they are. Beyond that, I only import Avalonia.Interactivity so Touche can say Interactive. I shorten the assembly attribute to AvaloniaTestApplication. I move using GardaDex next to GardaDex.Moteur. I also fix Ouvrir's comment: Ouvrir only opens the window, and Attendre does the pumping. Nothing outside this file needs to change.

There is nothing new to test. The existing install-then-uninstall test should still pass. It should still fail when an expected text never appears, and when "Préparation…" shows up before the licence box is ticked.